Setting a transcript view's content source to null currently throws instead of clearing the displayed text. Clearing a binding or resetting a session can pass null, so this crashes the UI. Null should leave the view showing no text, like an empty source does.

SetSource builds a fresh FormattedString on every new value. It calls source.SelectMany(GetContentBlockSpans) directly, so a null source throws before FormattedText is assigned. The doc comment even states that null throws. Bindings commonly push null when a context is cleared, so treating null like an empty sequence is the sensible behaviour. I'll coalesce to Enumerable.Empty<ContentBlock>() in place. The rest of the method then runs unchanged: FormattedText becomes a FormattedString with no spans. I prefer that to an early return, which would leave stale text from the previous source on screen. The ToArray call still enumerates once. I'll update the doc comment to say null shows no text.

The dropdown control has a similar unguarded Append on its items source, so it gets the same coalescing. Its property callback probably needs a look too. A test should take the populated transcript view, check its text, set Source to null on the main thread, and assert that FormattedText has no spans.